In the plug-ins list, I disable a plug-in and then enable it again from its entry. After that, the entry's other buttons still point at the old plug-in object. Later clicks on them can act on a stale plug-in. Every button on a re-enabled entry should work on the plug-in that is now loaded.

When the toggle re-enables a plug-in, the code calls PluginManager.Enable(selectedPlugin.Url). That returns a new Plugin for the same file. The code then stores this object only in pluginToggleEnable.Tag. The click handlers for the other controls on the entry probably read their Tag, as the toggle does. Those are pluginSurface.Controls(4) and, when it is a button, Controls(5), the one the disable branch greys out. They would still hold the Plugin from before, which is no longer live, so any action through them works on a stale object.

My fix is to give both controls the new object in the same place the toggle gets it. Controls(4) is always set. Controls(5) is set only when it is a Controls.Button, because that slot may hold some other kind of control for some entries. When Enable returns Nothing, nothing is replaced, as before. I also update the comment. A test should disable and re-enable an entry and then check that the Tag of each button is the returned Plugin.